Callers cannot load a client straight from a scanned barcode. The constructor only knows the accompanying-identity and CNIL sources. The badge-assignment check also still uses an old barcode type name that no longer matches the renamed barcode types. Scanning screens need both to work.

Today the constructor looks at `Init`. For `AccompIdentity` it parses `Code` as an int and calls `ClientAccomp`. For `Cnil` it passes the raw `Code` to `ClientCnil`. Any other source, such as `TableClient`, triggers nothing there. A caller holding a scanned barcode has no source of its own, so it has to pretend the code is a CNIL one. I want a distinct barcode entry in `InitFrom` so the call site says what it means. That entry should route to `ClientCnil(Code)`, because that path already takes the code as text. Writing a second lookup that does the same thing would add nothing. I should still check that `ClientCnil` does not do anything CNIL-specific that would be wrong for an ordinary badge.

Separately, the badge-assignment guard compares against `TypeCodeBarre.Code_Badge_Normal`. The barcode types are now named `Normal`, `Special`, `Cnil` and so on, so that guard must use `Normal`. It keeps the same rule: only normal and special badges can be assigned. Tests should check that a barcode-initialised client resolves like the CNIL path. They should also check that assigning, say, a `Cnil`-type barcode still throws "Le code barre ne correspond pas à un badge valide".